Several local names in the main window code do not describe what they hold, and that makes the file harder to read. A variable named `url` holds a local file path to a workbook in the assets folder. The button that opens registration is called `supportButton`. A list of row indices is called `ids`. `MakePage` builds a panel in a temporary variable and returns it on a separate step for no reason. These names should match their meaning. Behaviour, messages and layout should stay exactly as they are, so that later maintenance is less error-prone.

Right now `OpenTemplate`, `OpenSampleWorkbook` and `LoadExample` each build a value with `Path.Combine(AppDomain.CurrentDomain.BaseDirectory,"assets",...)` and store it in a local called `url`. That value is then passed to `File.Exists`, `Process.Start` or `Importers.Read`, and it is joined into messages such as "Template: "+url. It is a filesystem path and never a URL. The name suggests a web address, and that could mislead someone into treating it as one, for example by escaping it or checking its scheme. I'll call it `path`. No field or parameter named `path` is in scope inside these one-line methods, since the only other locals are `imported`, `errors`, `row` and the loop variables. The name `Path` with a capital letter is the static class. C# is case-sensitive, so `Path.Combine` still resolves to the class even with a local `path` declared right beside it.

In `BuildLayout`, the button labelled "Register Software" that calls `ShowRegistration` is stored in `supportButton`. The name describes nothing related to what the button does. I'll rename it `registerButton` and update every use on that line: Location, Height, BackColor, ForeColor, Font and the `help.Controls.Add` call. The About button next to it is already called `aboutButton`, so the two will follow the same pattern. I need to confirm that no other code refers to `supportButton`. It is a local inside `BuildLayout`, so it probably does not, but I'll search to be sure.

`DeleteSelected` collects `r.Index` from the selected rows into a variable called `ids`, sorted with `OrderByDescending`. These are grid row positions, not transaction identifiers, and the doc comment above the method already describes them as indices. Calling them `ids` could lead someone to confuse them with the Reference IDs mentioned elsewhere. `indices` matches the comment. The logic stays as it is: the bounds check `i>=0&&i<trades.Count`, removal from highest to lowest, then `project.Transactions=trades.ToList()` and `RefreshAll()`.

`MakePage` assigns a new `Panel` to `p` and then returns `p`. Returning the initializer directly is the same thing. The properties stay the same: Dock Fill, AutoScroll true, a white background and a padding of 20.

I considered a broader cleanup, such as pulling the repeated `Path.Combine` over the assets directory into a shared helper. Two methods build the same sample workbook path. I'm leaving that out on purpose. This task is about names only, and adding a helper would bring in a new member and change the structure, which is out of scope. For the same reason I'm not splitting these dense one-line methods into multiple lines.

No test should see any difference, and that is the point to confirm. The project should compile cleanly, because a rename that is missed breaks the build rather than hiding a mistake. Manual checks should show the following. The Register Software button still appears at the same position and opens registration. Opening the template or sample while the file is missing still shows the same message boxes. Loading the demo still imports the 2025 workbook. Deleting several selected rows still removes the correct trades.